After login, when the user-attribute request returns no result at all (for example after a network failure), the login page crashes instead of telling the user that login failed. Login should fail gracefully and still show the "ログイン失敗" alert rather than throwing.

The login page reads userAttrResult.Result to decide between success and failure, and on failure passes userAttrResult.Message to APIUtils.ReplaceNewline for the "ログイン失敗" alert. If the API call gives back null, the Result access already throws a NullReferenceException, so the user sees a crash instead of an alert. Other callers of the same proxy pattern, such as the GetUserAttribute check in the app class and the fund symbol lookup in a view model, have the same exposure. They need the same guard, and in the app class a null result should be handled like Result 101 and return early.

I use null-conditional access: userAttrResult?.Result == 0 is false for null, so control falls into the failure branch. There, userAttrResult?.Message passes null to ReplaceNewline. I still need to check that ReplaceNewline accepts null. A test should pin down that a null result shows the failure alert and does not throw.